A dropped item picks its tile from the 16 by 16 texture atlas, but the offset maths is hard to follow. It casts to float, floors, rounds and subtracts just to get a column and row. I want it to read plainly and still show exactly the same tile for every valid item id.

Right now x_texcoord is 0.0625 times a rounded value: (itemid-1) minus 16 times the floor of (itemid-1)/16. That is just the column, (itemid-1) modulo 16, reached through a float round trip. y_texcoord is 1 minus 0.0625 times that floored row plus one. For itemid-1 of zero or more, integer modulo and integer division give the same column and row. Small whole numbers survive the float steps exactly, so nothing visible should change. I'll write the column as (itemid-1)%16 and the row as (itemid-1)/16, and reword the comment to name both.

The one place they differ is itemid of 0 or below. FloorToInt rounds down, but C# integer division truncates toward zero and % can go negative. The surrounding code probably assumes ids start at 1, since other code indexes Items[itemid-1]. Still, that deserves a look. A test should pin item ids 1, 16, 17 and 256 to offsets (0, 0.9375), (0.9375, 0.9375), (0, 0.875) and (0.9375, 0).